The slider label layout misbehaves in two cases. With a single label, the offset calculation still goes on to compute spacing between labels. Vertical layout also follows the tick placement instead of the slider's orientation. Labels should lay out correctly for one label and for either orientation.

Today IsVertical returns true when TickPlacement is BottomRight. That mixes up two separate properties. A horizontal slider with ticks at the bottom counts as vertical, and a vertical slider with ticks at TopLeft counts as horizontal. IsVertical should ask Orientation.Vertical == Orientation. The swap of the label and slider ends, where indexOrientationLabels picks 2 or 0, really does depend on tick placement, so that line should test TickPlacement.BottomRight directly and not go through IsVertical. Whatever else reads IsVertical will change behaviour after this, so those uses still need a check.

In the offset generator, after the first MakeOffset, the code adds half of labels.First() and carries on as if more labels follow. With exactly one label I stop right after yielding the first offset. Tests should cover: a single label yields one offset; each orientation is paired with each tick placement; the label slot index follows tick placement only.